The hex grid code computes the cell apothem with a bare radian literal, 0.5235989689826965, in two places. A reader cannot tell that this means 30 degrees. The comment in GetCell repeats the literal. The intent should read plainly, and the grid geometry must stay the same.

GetCell and the cell-building code both compute the apothem as Math.Cos(0.5235989689826965) * CellSize. That literal is 30 degrees in radians, but the code never says so, and the comment in GetCell describes it only as "cos(0.5235989689826965) is about 0.866". I'll write the angle as 30 times the degree-to-radian constant under Mathv.Const. I need to confirm that Deg2Rad exists there and has enough precision. I'll also change the comment to say cos(30 degrees). I'm using the project's existing conversion constant rather than adding a new named apothem field, because that keeps both call sites matching and adds no new state.

The only risk is a small change in the angle. If Deg2Rad is a float, then 30 * Deg2Rad is evaluated in float before it widens to double, so the result may differ slightly from the old literal. After the final float cast the apothem should be the same or off by an ulp. A test should pin down that the apothem for CellSize 1 is about 0.866. It should also check that GetCell still maps the comment's example point (3.2, 2.0) to the same cell it did before.